In the outpatient file view model, a patient file's download state is tracked through `FileTempate.Status` as bare numbers: 1 means the file is present locally and can be opened, and 0 means it is only on the server and has to be downloaded. These literals are repeated in the open/download command, the local-copy check, the redownload path and the several delete paths. That makes the code hard to read and easy to break if the meanings ever move. Status checks and assignments should use the project's existing named file-type values, and behaviour should stay exactly the same.

Right now every place in this view model that reads or writes `file.Status` uses a raw integer. The click handler opens the file when Status is 1, downloads it when Status is 0, and does nothing for any other value. When the file list is built, Status is set to 1 only if a local copy with a matching `CreationTime` exists, and the stale copy is deleted otherwise. The redownload command acts only on Status 1. The delete and "open folder" paths reset a server-backed entry to 0, clear `FilePath` and rebuild `CommandList`, and remove a purely local entry from `FileList` altogether. A reader has to rely on the comments to know that 1 means local and 0 means server.

The project already has a `FileType` enum with `Local` and `Server` members, and that is where these meanings belong. I want to replace each literal with `(int)FileType.Local` or `(int)FileType.Server`. The cast is needed because `Status` is an int and I am not changing the property's type. Changing `Status` to the enum would probably ripple into bindings and other code that reads it, which is more than this cleanup needs. Before I rely on the cast I still need to check that `Local` is 1 and `Server` is 0. If they are not, every comparison here would quietly change what happens.

`GetCommandList(0, false)` also takes a 0 in the same statements. I'm leaving that argument alone because it is a different parameter, and I haven't confirmed it means the same thing as Status. The comment saying status 1 opens and 0 downloads still holds after this change. The fall-through for any value other than the two named ones is unchanged as well.

Nothing should behave differently. A test should pin that `FileType.Local` casts to 1 and `FileType.Server` casts to 0. It should also check a few outcomes. A local file opens and a server file downloads. A matching `CreationTime` marks the entry local. Deleting a downloaded file sets Status back to the server value with an empty `FilePath`, while a purely local entry is removed from `FileList`.